The Player build cannot run two parts of combat that a person reaches in normal play. Flying silver and gold chests have no content: nothing spawns, nothing crosses the field, and nothing can be tapped to open the chest offer. The bomb ability that the sector 5 boss unlocks also has nothing behind it, so winning that fight cannot hand over a working bomb. Both should work in the Player the way they do in the game, so that the combat jobs (tapping chests, winning the boss and using the bomb) can be played and tested end to end without errors.

The prefab registration sets up the level by registering the fighter and boss enemies and the enemy command groups, then wires the Phoenix ship prefab and the ship parts. Nothing is registered under a chest command group, and the Bomb_Bomb ability config gets no Ability. So when the level asks for a SilverChest or GoldChest group, or the boss reward grants the bomb, the lookup probably fails or returns an empty reference. The new combat tests play past the sector 5 boss and expect the bomb reward, so this gap has to be filled.

For chests I plan a small helper, chestGroup, called once for each type with its CommandGroupType. It builds a Chest prefab on the "Chest" layer and gives it a BoxCollider, so a tap ray on that layer hits it. It also builds a CommandGroup holding a StateMachine. The machine spawns the chest through a WeakPrefetchableReference under "Chests/<id>", with weapons off. It tweens the chest to the left side of the field at (-16, 0, 12), then across to (16, 0, 12) over 8 seconds. I register both the chest's Prefetchable and the group under the same path style the enemy groups use, so the existing resolution code finds them. I could give the enemy-group builder a chest case instead, but a chest has no weapons and follows a different path, so a separate helper stays clearer.

For the bomb I build a Bomb_Bomb prefab with an Animation component, a BombPlane child, the shared Explosion as OnHitExplosion, a DamageDelay of 0.5 and a Factor of 100. I assign it to the loaded PlayerShipAbilityConfig's Ability. This only works if "Config/Abilities/Bomb_Bomb" exists among the configs and Bomb_Bomb needs nothing beyond these fields. I still need to check both. The chest's collider size and the path at depth 12 should line up with where a field tap lands, and that is also worth checking.

Tests should cover two things. A chest group, once spawned, has to be tappable and open the chest offer. The boss win at sector 5 has to grant the bomb, and firing it should damage the enemies on the field. In both cases Engine.Exceptions should stay empty.